The update routine of the numeric display view in the SignalExpress plugins uses terse, abbreviated local names such as `sig`, `val` and `dVal`. It also keeps an intermediate variable that holds the raw value only to pass it straight on. This makes the method harder to read than it needs to be. The logic should read clearly, with behavior unchanged.

The method reads `NumericInfo.FirstSignal` into `sig`. If that is null, it resets the value and description. Otherwise it fetches `NumericInfo.FirstSignalValue` into `val`, converts that to a double `dVal`, and passes it to `SetNewValue`. The same `dVal` is formatted into `DigitalText` when `ShowNumericValue` is set. The only problems are naming and an extra local: `val` exists solely to feed `Convert.ToDouble`. I'll rename `sig` to `signal`, inline the `FirstSignalValue` read into the conversion, and call the converted number `value`.

Naming a local `value` could clash with the `Value` property used in the null branch. C# is case-sensitive, though, so `Value = 0` still refers to the property. The conversion can still throw, as the existing comment says, and the order of calls stays the same: set the value, then the description, then the formatted text. Nothing outside the method changes. A test only needs to confirm unchanged behavior: a null signal resets the value and text, and a numeric signal sets `Value` and `DigitalText` as before.